The integrations configuration view model no longer builds against the current facades and data contracts, and it carries a long tail of imports it doesn't use. The licence-change handling also matches the licence kind against a string, so a licence change from another integration of the same kind never refreshes the view. I want the view model to compile cleanly again and behave as its comments describe. That covers refreshing licence info when either the integration id or the licence kind matches, removing an integration, and resetting the kind selector afterwards. The unused imports should go so real dependencies are visible.

The licence notification handler refreshes the view when the notification's integration id matches `SelectedIntegration.Id` or when the notification's licence type equals `CurrentLicense.Kind`. It then builds a `LocationLicenseDataContract` and assigns `notification.LicenseType` straight to its `Kind`. The notification carries the licence type as a string, while `Kind` on the contract is now an `IntegrationKindDataContract` enum. So the assignment does not compile. The `Equals` comparison does compile because it goes through `object.Equals`, but a string never equals an enum value, so the "same kind" half of the condition is always false. Only the id match ever triggers a refresh, which contradicts the comment above it.

For the comparison, I'll compare against `CurrentLicense.Kind.ToString()` so both sides are strings. For the assignment, I'll parse the string back into `IntegrationKindDataContract` with `Enum.Parse`. I could convert the incoming string to the enum once and compare enums. But the string form is what the notification contract exposes, and comparing by name keeps the condition readable. `Enum.Parse` is case-sensitive here and throws on an unknown name. That path is only reached when the id or name matched, so a kind name the client doesn't know would still throw when the id matched. This probably needs a look at what values the server sends, but I'm keeping the strict parse rather than quietly defaulting to some kind.

The remove flow calls `AlarmManagementFacade.Instance.RemoveIntegration(model.Id)`, which the facade no longer offers. The operation is now `DeleteIntegration`, and it takes a second argument. I'll pass `model.Id` and `null`. What that second parameter means, and whether `null` is acceptable in every case, still needs a check against the facade. The continuation that follows stays as it is: it clears busy state and removes the licence validation faults.

After a delete, the code resets the kind selector with `IntegrationKinds.MoveCurrentToFirst()`. `IntegrationKinds` appears to be a view source rather than a collection view now, so the call has to go through `IntegrationKinds.View.MoveCurrentToFirst()`. The intent, that the add form doesn't stay on the removed integration's kind, is unchanged.

The imports are the other half. Many namespaces referenced at the top of the file no longer exist or are unused: the per-integration view namespaces, several Presentation services, commands, converters and properties namespaces, `SystemSetup`, and some CriticalAlarm messages and common view model namespaces. I'll drop them rather than hunt for replacements, since nothing in the file uses their types. The sibling view model files in this namespace need the same treatment and the same kind of API realignment. One is `ParentLocationId` becoming `ParentId` on location models. Another is `GetAssignmentAreasBySite` taking an extra boolean. A partial class for `IntegrationsViewModel` that holds the command handlers is also part of this, so I need the partial declarations to stay consistent.

Tests should pin down that a notification with a different integration id but the same kind name triggers the refresh. They should confirm that the resulting contract's `Kind` is the parsed enum value. They should check that a notification matching neither id nor kind does nothing. For deletion, they should verify that `DeleteIntegration` is called with the model's id and that the kind selector ends on its first item afterwards.